The Import button's dropdown (FBM price list, GatorGypsum price file) exists only as a loose menu object that the button shows on click. Nothing can reach it through the button, so tests or UI automation cannot find or drive the import entries. The menu should belong to the Import button itself while left-click still opens it below the button.

Right now the Import menu is a ContextMenuStrip held in a local variable inside the constructor. The button's Click handler captures it and calls Show under the button. Because nothing outside that closure holds a reference, neither a test nor any other code can locate the two import items from btnImport. The fix is to assign the strip to btnImport.ContextMenuStrip, add the items there, and have the Click handler show that same strip at (0, btnImport.Height). The behavior on left-click does not change. One side effect is that right-click on the button probably opens the menu as well, which is harmless.

This goes with letting the vendor lookups run against a local copy. FbmBaseUrl and GatorBaseUrl become properties that read EVTAVAN_MYFBM_URL and EVTAVAN_GATORGYPSUM_URL on each access, instead of static readonly fields fixed once. Every search and product URL then uses those properties. A test should find btnImport's ContextMenuStrip holding both entries. It should check that clicking an entry starts the matching import. It should also check that setting an environment variable after startup redirects the next lookup.